In the LoseHP event handling, a local variable named `_addStatus` sits next to the `addStatus` it feeds. The two names differ only by a leading underscore, so the loop is easy to misread. The local should get a clear, descriptive name, and behaviour should stay exactly the same.

Inside the loop over the LoseHP events, each event's Paramet2 is parsed into a local `_addStatus`. That value is copied into `addStatus` only when the event's rate becomes the new `minHPRate`. The underscore prefix reads like a field-naming convention and invites confusing the two. I'll rename the local to `eventAddStatus`, which says that it belongs to the current event, while `addStatus` holds the chosen winner.

I'm keeping it a rename and not restructuring, for example by parsing only when the event wins. Changing when `int.Parse` runs would change behaviour if Paramet2 is malformed on a losing event. The loop's conditions, the parsing and the tie handling described in the comment all stay as they are. Only the declaration and its one use change. No test should need updating. Existing coverage of the min-rate selection, if there is any, should still pass.